The shipment search code in the data provider no longer compiles against the current shared enums. Search types, search qualifiers and service grouping values now go by different member names, and several type names are ambiguous between namespaces. The search must build again against the updated business-object enums without changing what any search returns. Every criterion (user name, address, dates, status, consignment number, postal code, service grouping, sender ID and the rest) should keep filtering exactly as it does today. Saved or incoming searches must keep producing the same results.

The search method builds a predicate over PELVAVIOShipmentItemNoXML. It switches on the criterion's SearchType and then on its SearchQualifier, and most branches AND in a trimmed, upper-cased comparison. Some branches behave in fixed ways that I have to keep. Account type and service type treat every text qualifier as an exact match. The ship date start and end only do anything under the equality qualifier. Status falls back to the enum's default when parsing fails. Sender ID ignores the qualifier entirely. The service grouping branch parses a grouping value and adds a ShipmentType or Domestic filter for it.

The problem is that the shared enums were renamed and this file still uses the old members: SearchQualifier.Equals, SearchType.AccountType, ContactName, AddressReceiver, ImportDate and so on, plus the upper-case SearchServiceGroupingType members. The qualifier is now Equal. The search types are now Entity, UserName, Address1, ProcessTime, Service, ShipDateEnd, Status, ConsignmentNumber, PostalCode, ShipmentServiceTypeGrouping and SenderID. I am replacing each case label with its new member and leaving every branch body as it is. The old names were misleading anyway. "Subscriber" always filtered on PostalCode and "TrackingNumber" on ConsignmentNumber, so the new names match what the code already does. The comment that still says "Subscriber searches match against PostalCode" should be reworded to match.

The grouping enum needs the most care. I am mapping its members by behaviour, not by spelling. The old RALRINIA branch excludes both RETURN and RALRINIA shipments, so it becomes OutboundOnly. The old MEDPAKONLY branch keeps only RALRINIA shipments, so it becomes RalriNia. RETURNONLY becomes Returns. ALL, DOMESTIC and INTERNATIONAL become All, Domestic and International. Matching on the similar-looking name RALRINIA → RalriNia would silently flip that branch from exclusion to inclusion.

For the imports, I am adding LinqKit because PredicateBuilder and the And extension come from it. I am also adding using aliases for ITNTShippingProvider, ShipmentStatus, Strings, Address, PELVAVIOAccountType and PELVAVIOAddressTypes, each pointing at the PELVAVIO.Shipping.BusinessObjects types. This is probably needed because the same short names now resolve from more than one namespace. PriraVik.BusinessObjects.Utilities and PriraVik.Database.Context can go. Fully qualifying every use would also work, but aliases at the top keep the large switch readable. One sibling data provider uses the same alias set, so this file stays consistent with it.

One edge case needs checking. Several branches turn user text into an enum: account type, status and service grouping. With the members renamed, input such as "DOMESTIC" only parses if the parse ignores case. I need to look at each parse call. If any is case-sensitive, existing callers sending upper-case names would quietly get no filter. Whatever the service grouping text parses to has to land on the same branch it did before.

Tests should run one criterion per search type and qualifier through the predicate and confirm the generated filter is unchanged. The cases to pin down are:
- Equal gives exact trimmed matching.
- Service type matches exactly under every text qualifier.
- ShipDateEnd with unparseable text still adds an upper bound at DateTime.MinValue.
- Sender ID matches case-insensitively regardless of qualifier.
- Each grouping value selects the right ShipmentType set, especially OutboundOnly versus RalriNia.
- Upper-case grouping and account type inputs still parse.